In the update check, the variable that holds the full manifest URL is named `baseUrl`, but it is not a base URL at all. Readers easily mix it up with `_okBase`, which is the real base and is derived from it. The variable should be renamed to say what it actually holds, and the behaviour must not change.

For each candidate source `b`, the loop builds the address of the manifest. It uses `b + "/pritarex.json"` when `b` contains "/welnovio/", and otherwise `b + "/update/pritarex.json"`. It downloads that address with a ticks query string appended, parses `version`, `file`, `sha256`, `size` and `notes`, and then sets `_okBase` by cutting the string after its last slash. Calling this string `baseUrl` is misleading, because it points at a JSON file. The actual base directory is `_okBase`, which is computed from it. With two "base" names close together, it is easy to concatenate the wrong one later.

I am only renaming the local to `manifestUrl` and updating the two places that read it: the download call and the substring that produces `_okBase`. The variable is scoped inside the try block, so nothing outside it depends on the name. The branch condition, query string and slash handling all stay the same, so `_okBase` keeps ending in '/' and keeps pointing at the manifest's directory. Any test should check that both URL shapes still produce the same download address and the same `_okBase`.